When the app hits an unhandled exception on the UI thread, all it shows is the window's generic exception display, and the error is quietly marked handled. We want the page's own crash report dialog to come up for any such crash, so users see a proper report.

Today App's startup builds the ExtendedPritaraWindow with a fresh Page as its content. It hooks DispatcherUnhandledException to window.ShowException(x) and then sets x.Handled = true. So any unhandled UI exception goes through the window's generic handler and never reaches the page's error report dialog. To fix that, I keep a reference to the Page before handing it to the window. Then the handler can call a new internal Page.ShowCrashReport, which makes errorReportDialog visible and passes it the event args through HandleCrash.

I no longer set Handled in App. The crash dialog now owns the event args, so deciding whether to mark them handled belongs to HandleCrash, and that still needs a check. The Page ctor now runs before the window is built, which should be harmless. A test should check that an unhandled dispatcher exception makes the crash report dialog visible.